The LOV module should always render its own partial views. Today, if the host application happens to have a partial with the same name in its usual view folders, the module renders that one instead. The module's search box then disappears and list-of-values pages break in ways that are hard to trace. The session-expired entry point also needs to work when it is called with user, profile and client values in the query string, including from clients that send no language header. Tests should cover both cases and check where a supervisor with no selected client is redirected.

The LOV view engine takes the standard Razor partial locations and appends the module's own paths after them. That means ~/Views/Shared is searched first, so an application file with the module's partial name wins. The comment on the constructor describes this ordering as intended, but it is the cause of the problem. Putting the module paths first would still let the application's folders act as a fallback. I would rather search only "~/Modulos/Lov/Views/Shared/{0}.cshtml" and its vbhtml counterpart, and also set AreaPartialViewLocationFormats to an empty array so area folders cannot leak in either. The constructor comment needs to change to match.

To test this, the web test writes a file named like the module's partial, "=Lov.cshtml", into the running site's Views/Shared folder. The name's form is unclear, but it is what the module looks for. It then restarts the site, because view locations are probably cached per process, and requests the lov option. It asserts that the module's markup with name="campo-busqueda" is still rendered. The file is deleted in a finally block so other tests are not affected. The site helper needs to expose its folder and a way to restart it.

For Expirado, DatosSesion reads Request.UserLanguages[0], and that is probably null when the caller sends no Accept-Language header, which is the case for the test HttpClient. I will default to "es-ES" when it is null. It also calls ToString on Session["perfil_usuario"], which can be null, so Convert.ToString is the better choice there. ObtenerPerfilBDUsuario currently logs and swallows database errors, then disposes and closes afterwards. I will rethrow after rollback and logging, and move the cleanup into a finally block. The tests check that Expirado with query parameters shows the expired message, and that SUPER with profile SVT is redirected to /Ventas/BusquedaClientes.aspx rather than the test only waiting for the response.